Calling IsPropertyChanged or HasDataChanged on an entity that has never been through AcceptChanges throws a NullReferenceException. Such an entity should just report that its data, and every column, has changed, so callers can ask about change state at any time without crashing.

In UserLogDetailsXml, IsPropertyChanged and HasDataChanged compare fields of entityData with fields of _originalData. _originalData is set only by AcceptChanges, and the comments in the code admit that it is null until then. So any caller that asks about changes on a fresh entity hits a NullReferenceException. The same pattern is repeated across the other entity classes, such as UserLogDetails, SystemInformation and DocumentVersionRelationship, so they all need the same fix.

I'll add a null check on _originalData at the top of each method and return true. With no snapshot there is no baseline, and treating everything as changed is the conservative choice: a save path will not skip data that has never been accepted. I could have returned false, but that would probably make unsaved entities look clean. The old caveat comments become untrue and need to be reworded or dropped. A test should pin down two things. Before AcceptChanges, both methods return true for LogId and Xml. After AcceptChanges with no edits, both return false.